On Mono, adding a row to an empty tower grid (arms, platforms, guys, additional members) can lose its default values. When the grid is on the visible tab, the editor that opens on the new row writes an empty string back, so the suggested attach height disappears. New rows should keep their defaults.

Today AddArmRow and the similar helpers call Rows.Add with a list of values. On Mono that overload creates the row first and sets the values afterwards. On an empty grid with EditOnEnter, the new row becomes current and its editor opens, and that editor writes "" back into the cell. My fix is to build a DataGridViewRow, fill it with CreateCells(g, values), and add it already filled, so no editor ever sees an empty cell. I put this in one small static helper and use it from the arms, platforms, guys and additional rows. Fixing it locally in each handler, for example by setting cells after the add, would leave the same race in every grid.

The existing arms test never reproduced the bug, because the grid was not shown. I'll have it select the tab that holds gridArms, add the row, pump DoEvents, and then move the current cell to Length so the open editor commits. It then asserts that AttachHeight is still the top main height minus 3.